In the Excel export save path, the flag returned with the saved path is named as if it meant "the picker was used". In fact it is true only when the file ended up in MyDocuments, which is where the fallback paths write. When it is true, the "save picker unavailable" message is shown. Anyone reading the code sees that message tied to a picker success, which looks backwards and invites a wrong "fix". I want the name to match what the value means, with export behaviour and messages unchanged.

SaveFileWithPickerAsync returns a tuple of SavedPath and a bool currently called UsedPicker. The caller destructures it into usedPicker. When usedPicker is true it shows SavePickerUnavailableExcelSavedTo, otherwise ExcelExportSavedTo. The comment near the end of SaveFileWithPickerAsync already explains that the bool is true only when the file landed in MyDocuments, where both fallback paths write, and that a picker save to another folder reports false. So the value is computed correctly for the messages. Only the name says the opposite, and readers have to reach that comment to see that the branch is not inverted.

I rename the tuple element to FellBackToDocumentsDirectory and the local in the caller to match, then update the comment to use the new name. I don't flip the value and rename it to something like usedPicker with negated branches. The computation is about whether the path is under MyDocuments, so a name that describes that check is the most direct one. Flipping would also mean touching the savedToDocuments logic for no gain. Both the tuple signature and the caller change together. Anywhere else that consumes this tuple by element name probably needs a look too. In the same export code, the temporary rotaRows variable only aliases currentWeekRows, so I pass currentWeekRows straight to GenerateExcelFile.

Behaviour must stay identical. A test should check three cases. A null or whitespace path still triggers the early return. A path under MyDocuments selects the picker-unavailable message. A path elsewhere selects the ordinary saved-to message, and both messages include the saved path. Whether a deliberate picker save into MyDocuments should also count as a fallback is a separate question that is worth a look. This rename neither settles it nor depends on it.